Fonts that declare /WinAnsiEncoding, whether directly or as the /BaseEncoding of an encoding dictionary, show the wrong text for codes 0x80–0x9F. For example, octal \223 and \224 should come out as curly quotes and don't. Text search over such strings fails the same way. Standard 14 fonts also get their widths by the font's built-in character codes rather than by the glyph each code actually names, so text after a string can be laid out at the wrong position. Both the extracted text and the glyph advances should follow the font's declared encoding.

Today ReadEncoding only considers /Encoding when it dereferences to a dictionary, and it only applies its /Differences. A plain name such as /WinAnsiEncoding is ignored, and so is a /BaseEncoding inside the dictionary. Any code without an explicit mapping probably falls back to Latin-1 in ToUnicode, which is wrong for 0x80–0x9F, where WinAnsi places quotes, dashes, the euro sign and similar characters. I'll resolve the base encoding name first: the value itself, or /BaseEncoding if there is a dictionary. If it is /WinAnsiEncoding, I fill _unicode for 0x80–0x9F from code page 1252, skipping codes that decode to "?" because those are the undefined slots. I still let /Differences run afterwards so that it overrides the base. I use CodePagesEncodingProvider rather than hand-writing a table. This may require the provider package to be referenced, which still needs a look.

The width loop has the same root problem. It iterates CharacterMetrics and keys _widths by metric.CharacterCode, which is the AFM's StandardEncoding code. For WinAnsi codes, or anything remapped by /Differences, that gives the wrong glyph's width. Instead, for each code from 0 to 255, I take ToUnicode(code), map its first code point through AdobeGlyphList.UnicodeCodePointToName, and look that glyph name up in the metrics. Empty text or an unknown name leaves no width, as before for unmapped codes. This must run after ReadEncoding so that ToUnicode already reflects the encoding.

The test should use Helvetica with /WinAnsiEncoding and a string containing \223q\224. It should check that the page text and the found block read with U+201C and U+201D. It should also pin the x offset of the block after "Kern" and a -250 kern at size 10, i.e. 30 + 10·(2.112 + 0.25), which confirms the glyph-named widths.